The test that checks how the cyclic stick input is read currently repeats the same four-line setup twice. Each time it starts a fresh race, picks an axis input source, and waits until the helicopter is flying. I want that setup written once so that each source's section reads as "fly with this source, then check". That makes it easier to add more sources and keeps the two setups from drifting apart.

In the cyclic-input test, both the accelerometer case and the joystick case begin with the same sequence. They call Play.Fresh(), set DataStorage.Instance.AxisInpSource to the wanted source, call Race(1, 0), and wait with Until(PlayState.fly). Only the source differs between the two. I'll pull this into a static helper next to Balance and the other small helpers in RaceTests. It takes the AxisInpSrc as its only parameter, and a short comment will say it starts a fresh race and flies with cyclic read from that source. I'm keeping it as a plain method rather than a setup fixture or theory data, because the cases run one after another inside a single test and share state checked earlier in it.

The order of the calls has to stay exactly as it is. The source must be set after Play.Fresh(), since the reset could probably overwrite it, and before Race starts. The helper must also keep waiting for the fly state before returning, so the following tilt and key commands land in flight. The assertions themselves don't change. Accelerometer tilt still gives 0.5 right and 0.4 forward, and joystick W for 0.1 s still gives about 0.24 forward. Passing unchanged is the check that the refactor holds.